In the colour helpers of the toolkit, ConvertStringToColor and ColorToString each keep their result in a local variable named just `c`. In one method it holds a Color and in the other a string, so the name says nothing about what it holds. Readers have to trace each branch to find out. Please give these locals descriptive names. Behaviour and the public signatures must stay exactly as they are.

ConvertStringToColor takes a string that starts with '#' and has at most six digits, reads it as hex and builds the colour with Color.FromArgb. Any other string goes to Color.FromName. ColorToString returns the colour's Name when it is a known, named or system colour. Otherwise it writes out "#" plus the ARGB hex with the first two digits removed. Both methods store their result in a single-letter `c`, which is a Color in the first and a string in the second. The comments around them explain the padding and the dropping of the alpha byte, but the variable name gives no help.

I will rename the locals to parsedColor and colorText so each name tells the type and purpose. I could also return directly from each branch and drop the locals, but that changes the control flow for no reason. A pure rename is easy to review and is certain not to change results. Nothing outside these two methods uses the locals, so nothing else needs to change. The existing round-trip tests, such as "#336699" in and out and named colours resolving through FromName, should still pass unchanged.